The load tests turn port 1 ground isolation on and off by sending a general message with a bare number. In one test file it is written as 22, and in others as 0x0016 or 0x16. Readers can't tell what the number means or that these are all the same command. I want every call site to say plainly that it enables or disables port 1 ground isolation.

In this file, when the LoadTestIsolateP1 setting is on, the code calls SendGeneralMessage(1, 22, 1) at the start of each of its two load test paths. The matching finally blocks send (1, 22, 0) to undo it before DisconnectAllPorts and TestResult. The other load test code sends the same command as 0x0016 or 0x16. It is one message ID written three ways, and nothing in the code names it. That makes grep and review harder, and it makes a mistyped ID easy to miss. QuadraMAX.GeneralMessages has an EnablePort1GroundIsolation member, which is probably value 22, but I still need to check that. Casting it to ushort matches the type SendGeneralMessage expects for the message ID, so I don't need a new constant or wrapper. I prefer the enum over a local const because the other files reference it too.

In this file I qualify it as QuadraMAX.GeneralMessages. The other files use GeneralMessages bare, probably through a using. I have to update all four sites here, both enable and both disable, plus the sites in the other two files. Otherwise the inconsistency remains. Behavior must stay identical: same port argument 1, same 1/0 payloads, same placement inside the settings check and the finally blocks. A test should confirm that the enum value equals 0x16 and that each load test still sends the enable and the disable on success, failure and cancellation.